When the eraser's inpainting moves to the next, finer pyramid level, the first fill of the hole uses patches twice the size used everywhere else. This probably blurs or smears the starting image. Separately, onion-peel initialization runs in debug mode unless callers opt out. Both should behave consistently by default.

In the level-up step, the code resizes the NNF and then fills the hole once with InpaintHelper.ReconstructWeightedMean on nextLevelImage, passing _patchRadius * 2 as the patch size. The comment says this fill only gives a better start than a plain upscale, and the NNF then has to hold that filled image before Validate. Doubling the radius there probably makes the starting image differ from what the next Minimize reconstructs with _patchRadius, and it averages over wider, blurrier areas. Passing _patchRadius keeps the first fill in line with the patch size the NNF distances are built on. I still need to check how ReconstructWeightedMean reads that argument, radius or width, and whether other callers pass _patchRadius the same way.

OnionPeelInitialization defaults debug to true, so any caller that skips the argument gets the debug path. I am changing the default to false. Callers that need debug output then have to pass true, so I should look for any that relied on the default. A test should run one level-up and check the filled hole against a reconstruction using _patchRadius.